In the liquid pressure simulator, once the mode dropdown is set to solve for height or for density, moving the other input slider still recomputes pressure instead of re-solving the selected unknown. The result text therefore stays stale or wrong. Each mode should re-solve its own unknown whenever any input changes.

Today the density slider callback returns early when calcModeDropdown.value is 2, and the height slider callback returns early when it is 1. Those guards stop the solved-for quantity from being edited. After the guard, both callbacks always call Solve(), which is the forward pressure computation. So in mode 1 a density change, or in mode 2 a height change, runs the pressure path and never updates the derived height or density. The fix is to keep each guard and then choose the solver by mode: Solve() when the value is 0, SolveReverse() otherwise. SolveReverse probably switches on the mode internally, so one call covers both reverse cases, but that still needs a check. The pressure slider handler may need the same treatment and should be looked at.

The test sets the dropdown options to P, h, rho so the mode indices line up. It starts from 35316 Pa. With mode 2 and height 2 m, it should read 1800 kg/m³. Then with mode 1 and density 2000, it should read 1.80 m. It should also raise no script exceptions.